In KeywordClassifier, the classification entry point trims the input into a short variable `t`. A few lines later it copies that value into `normalized`, and the rest of the method uses the copy. This is a pure readability cleanup. The trimmed text should live under one descriptive name from the start, with behaviour unchanged.

Right now the method trims `text` into `t` and uses `t` in three places: the empty check, the `DetectCommand` call, and the command result's text. After that it declares `normalized = t`, and the `#` label stage and everything below work on `normalized`. The two names always hold the same string, so the alias adds nothing. It also makes a reader wonder whether some normalization happens between them, and none does. I want to name the trimmed value `normalized` where it is created and drop the later assignment. I prefer that to renaming everything to `t`, because the later stages already use `normalized` and the short name says nothing.

Behaviour is identical. Empty input still returns the `DefaultTextCategory` result. Commands still carry the trimmed text. The `HashCategoryRegex` stage sees the same string. I only need to check that no later code in the method still refers to `t`. Existing tests for empty input, commands and hashtag categories should pass unchanged. This fits the small readability renames going on in nearby files.